Several variable and constant names in the formation slot-assist code describe something other than what they hold. One local called startedAt actually carries the window's expiry time, and a comment has to warn "despite its name". A value read from the impact-expiry map is called actorMaximum. The slot velocity's magnitude is called currentSpeed. A constant named for braking is really the cutoff on the actor-versus-slot velocity gap. Readers misread this code easily. I want each of these names to say what the value means, with stale comments corrected and no change in behaviour.

The slot-assist method takes expiresAt and copies it into a local named startedAt. After ClearImpact, that local can be refilled from ExpiresAt.TryGetValue. It is then passed to ComputeBlend and ComputeRefillMultiplier as the end of the window for the fade. The name says "start" while the value is an end time. The code only works for a reader because of a comment that admits the mismatch. That kind of comment is a sign the name should be fixed, so I will rename the local to windowExpiresAt and rewrite the comment to state plainly what it holds.

The same pattern shows up three more times. actorMaximum is the out-parameter of ImpactExpiresAt.TryGetValue and is compared against now. It is a timestamp, not a maximum. The maximum is configuredMaximum, chosen right beside it, which makes the name especially confusing. I will call it impactExpiresAt. The dictionary is ImpactExpiresAt, so the two names differ only in case. That is legal in C#, and it mirrors the existing expiresAt/ExpiresAt pair in the same method. currentSpeed is desiredVelocity.magnitude, and the comment next to postureLimit already calls this "the slot's own speed". The name suggests the actor's measured speed, which is a different quantity that the acceleration helper handles separately through actualVelocity. slotSpeed matches the comment and the closed-form solve for admissibleAdditional.

BrakingDeceleration (2.8) is used only in the acceleration helper. There it is the floor of the threshold max(2.8, baseSpeed × 2.5). If the flat velocity difference exceeds that threshold, the helper returns zero acceleration. Braking itself is computed from MaximumAcceleration through sqrt(MaximumAcceleration × remaining). The comment "braking limit is sqrt(2.8)" gets its 2.8 from 5.6 × 0.5, not from this constant. A reader who sees a constant called BrakingDeceleration is likely to assume it feeds that formula. VelocityGapCutoff describes its single use. I am renaming rather than splitting or retuning, because the value and the comparison must stay exactly as they are.

I considered only adding clarifying comments and leaving the names alone. That is what the code does today, and it has not been enough. The existing comment on startedAt proves the point: someone already had to explain the name away. Renaming is cheap because all of these are locals or a private const, so nothing outside the method or file can depend on them. I still need to confirm that no other local in the method is already called windowExpiresAt, slotSpeed or impactExpiresAt. I also need to check that BrakingDeceleration appears nowhere else in the file. Every use site must change together, including the long ternaries for boostLimit and postureLimit, which call ComputeBlend twice.

Other files are getting the same treatment in this pass, with names such as effort→path, adjusted→emptySeats, the acceleration locals in the foot-switch code, and standingHeight/MaximumDropScale in the balance code. This file's changes should follow the same rule: the name states the quantity, and comments drop any "despite its name" caveats.

Behaviour must stay byte-for-byte identical, so existing tests should pass without edits. Tests worth pinning down if they are missing: the zero-acceleration cutoff at max(2.8, 2.5 × baseSpeed), for example returning zero for a gap just above 5 at base speed 2 and non-zero just below. Another is the fade toward the window's expiry when the window is refreshed after ClearImpact. A third is that the posture limit never drops below the slot's own speed.